Deleting a map item that has dependent items in the mapper fails or behaves wrongly. The delete action should remove the item and all of its dependents cleanly, without errors, and the action should not repeat its own work a second time.

The delete action loops over m_item.DependentItems and calls DeleteItem for each dependent. DeleteItem probably changes that same collection, for example by detaching the dependent from its parent. Changing a collection while enumerating it typically throws or skips elements. To avoid that, I first copy the dependents into a local List<MapItemViewModel>, then delete from the copy. I prefer this over changing how DeleteItem works, because the copy separates reading the collection from changing it and leaves DeleteItem alone. The container is still taken before the dependents are removed, as the existing comment requires.

The other method ends by removing each dependent from its Container, calling Detach on its Item, and then calling Redo(). That final Redo() probably runs the whole delete a second time on items that are already detached, so I drop it. A test should delete an item with several dependents, expect no exception, and check that every dependent is removed exactly once. It should also run an undo/redo round trip and check that each step puts the map in the expected state without repeating work.